The card, shop and IAP job tests reach the server and client through an older helper, `Jobs`. That duplicates `JobSteps`, which already exposes the client state, balances and a resync. Having two helpers with overlapping names and behaviour makes it unclear which one owns the session and invites drift. I want these suites to use `JobSteps` only, with the same ability to seed a coin and gem balance. I also want a resync to reliably reflect freshly saved server state before a test goes on, so balance and card assertions are not checked against a stale client.

Today the card tests read client state through `Jobs.Client`, send requests through `Jobs.Handler`, seed money with `Jobs.SetBalance`, reload with `Jobs.Resync`, and read `Jobs.Coins` and `Jobs.Gems`. `JobSteps` already has `State`, `Coins`, `Gems` built on `State.Wallet.GetBalanceForCurrency`, and a `Resync` that calls `Game.ClientIsOutOfSync(false, true, true)` and waits for the main menu. The shop and IAP suites use the same `Jobs` calls. So I want all three suites moved onto `JobSteps`, leaving one place that defines how tests drive the game.

The names need care because they shift meaning. In `JobSteps`, `State` is the `GameState` and `Client` is the object that sends requests such as `BuyCard`, `UpgradeCard` and `EvolveCard`. In the test classes, a private `Client` property refers to the `GameState`. I'll keep that local property so the assertions stay readable, and point it at `JobSteps.State`. Every former `Jobs.Handler.X(...)` call becomes `JobSteps.Client.X(...)` with the same arguments and callbacks. Mixing these two up would compile in some places and silently test the wrong thing, so I'll convert each call site deliberately rather than by a blind rename.

`JobSteps` lacks balance seeding, so I'll add it there. It sets `Player.COINS` and `Player.GEMS`, calls `Player.SaveGameStates()`, resyncs, and then asserts the client sees exactly the integer values asked for. That final assertion catches a failed seed up front, instead of letting a test like `PacksBoughtWithCoinsOrGemsTakeThePriceAndAddTheCards` fail later with a confusing off-by-price number. The old `Jobs.SetBalance` probably did something similar. I'd rather restate it in `JobSteps` than keep `Jobs` around as a thin forwarder, since a forwarder would preserve the duplication I'm trying to remove.

The resync wait worries me. It waits until `!Game.IsResyncing`, the loaded level is `"main_menu"` and `MainMenuController.DoesInstanceExist`, with a limit of 3000 steps. If this runs right after `ClientIsOutOfSync`, before the game has flagged resyncing or left the menu, all three conditions can already hold. The wait then returns at once on the old client state. I'll first run briefly, up to 50 steps, until the scene is no longer `"main_menu"`, and deliberately not assert on it. If the reload happens quickly or never leaves the scene, we just fall through to the main wait. The existing assertion message still reports a resync that never returns.

Edge cases follow from that. Tests that call `CardStorage.Instance.AddCard` or `CardLevelUp`, then `SaveCardState`, then `Resync`, depend on the reload actually picking up storage. The legendary upgrade test resyncs twice, once before each upgrade request, so a stale early return would be visible there. `PackWithoutEnoughGemsSendsNothing` checks both `JobSteps.Gems` and `GameStateProvider.Instance.GEMS`, and these must agree after seeding. Whether `Jobs` can be deleted outright still needs a look across the project for other users.

For verification, the existing facts should keep passing unchanged in meaning. Seeding 2500 coins and 40 gems, then buying a common and a rare pack, should leave 500 and 10 on both the client wallet and the provider. Seeding 30 gems and buying card "12" for 20 should leave 10. The upgrade, max-level, evolve and slot tests should still see the new levels after a resync. The seeding assertion inside `JobSteps` itself pins down that a resync reflects the saved balances.